The Unchecked handlers for the column-order checkboxes 11 through 15 each run a lookup into SetOrder that does nothing. It finds the matching entry's index and stores it in a local that is never read (getIndex, or pp in the box-12 handler). The real removal is done by a separate FindIndex call. These leftover lookups make the handlers harder to read, suggest a dependency that isn't there, and cost a pointless scan of the list. Clear them out so each handler only contains the code that decides what gets removed and renumbered, with behaviour unchanged.

In each of the CfCheckBox11 to CfCheckBox15 Unchecked handlers, once the box is found unticked and SetOrder is non-empty, the code first runs a LINQ query. It filters SetOrder by a case-insensitive match on the checkbox Content, projects the index, and takes FirstOrDefault. The result goes into getIndex, or pp in the box-12 handler, and nothing reads it afterwards. The work is actually done by FindIndex with the same case-insensitive comparison. That gives removeIndex, which is checked against -1 before RemoveAt and the renumber loop. The earlier query is dead code, probably left over from an earlier way of locating the entry.

My plan is to delete those five statements and nothing else. One alternative is to reuse the stored index in place of FindIndex, but it is the wrong value for that job. It is the entry's own index field, not its position in the list, and FirstOrDefault returns a default value rather than -1 when nothing matches. That would break the -1 guard and RemoveAt. So FindIndex stays as the single source of the position.

Before deleting, I need to confirm the removed expression has no side effects that matter. It uses ToLower and ToString on Content. If Content were null, the same ToString call inside FindIndex would fail in the same way, so removing the query does not hide any exception path that still remains. In box 11 the query sits after the OrderBy sort that reassigns SetOrder. That sort stays, because the renumber loop depends on it, so the sort-first ordering in that handler is unchanged. The comments around these spots describe FindIndex and the renumbering, not the dropped locals, so they can stay as written.

No other code has to change. A test should tick several boxes, untick one in the middle, and check three things. The matching entry is gone, the later entries are renumbered as before, and unticking a field that was never added leaves SetOrder unchanged. Case differences between Content and the stored field name should still match.